When one of the button's validated controls refuses its input, the tip shows only that control's raw error message, and a screen built on this button has no way to reword it, for example to say which field failed. Screens also need to set a picture on the button, such as an ink-eye icon.

Right now ValidateControls walks _validateGroups, calls RaiseHSValidating on each control, and on the first failed result passes result.ErrorMessage straight to OMsgBoxUtility.ShowTips. It then focuses that control and returns false. Derived buttons cannot change the text. I'll add a protected virtual hook that takes the failing control (pair.Key) and its message and returns the text to show. By default it returns the message unchanged, so current screens behave the same. Passing the control lets an override prefix a caption or look up a friendlier wording. That is simpler than adding a per-control message table to the group.

The new screens, like the one using OLabelSeparatorLine and the new direction combo, probably also set an image on the button. So I'll add an ImageStyle property of the new FlatButtonImageStyle enum. For now it is only stored; this skin draws nothing. A test should pin down that, without an override, the tip text equals the error message. It should also check that an override's text is what ShowTips receives, and that focus still moves to the failing control.